The intersection routine in MathUtil tracks which of the two segments has a defined slope in a variable called `flag`. That name says nothing about what the switch branches on. Rename it so the four cases read clearly, with no change in behaviour.

In the segment-intersection method, each line's slope is computed only when its x endpoints differ, and that check is an exact float comparison. Bit 1 is set for the first line and bit 2 for the second, in an int named `flag`. The switch then dispatches on that value across the combinations of which lines are vertical. Someone reading `switch (flag)` has to trace back to the assignments to learn that it is a two-bit mask of "slope exists". I am renaming it to `slopeMask`, which says exactly that.

The rename touches only the declaration, the two `|=` assignments and the switch expression. The bit values, the case labels and the slope arithmetic stay as they are, so results cannot change. Splitting it into two booleans would mean rewriting the switch, which is more churn than a readability fix needs. The local is not referenced anywhere else. Existing intersection tests covering vertical/vertical, vertical/sloped and sloped/sloped pairs should pass unchanged.